The scene setup code in the Scenes class runs several unrelated wiring steps together with no visual separation. In the menu wiring, the start-bonus block and the malady-tab block run straight into the code around them. This makes the long setup method hard to scan and hard to review. Each commented block should stand apart visually, and behaviour must not change at all.

The setup method wires many objects in sequence: the building speech texts for CampMenu, TradeMenu and LibraryMenu, then the StartBonus under the Popup, then the TutorialManager collider and PerkChooser parents. Later, the pause menu's inventory parents are followed by the malady tab. Each of these blocks already has a leading comment, such as the one about the start bonus's three choices or the one about the malady tab. But there is no blank line between a block and the code before it, so the comments read as part of the previous statements. The code isn't broken. It is only hard to read.

The smallest fix is a single blank line before the start-bonus comment, before the tutorial-man comment, and before the malady-tab comment. Splitting these into separate helper methods is another option, but it would change structure and ordering risk for a purely cosmetic need. No statements, names or ordering change, so there is nothing for a test to pin down beyond the existing scene setup still behaving identically.